Parts of the save class are hard to read: setNumber takes a parameter with a meaningless name, and AddScenesToLoadCinematics has an oddly named local, a split declaration and an increment that does nothing. Tidy these up without changing what gets saved.

Right now setNumber takes a single parameter named a, which tells a reader nothing. I am renaming it pNumber to match the p-prefix the class already uses, as in pState. In AddScenesToLoadCinematics, the local nnumero is set to 0 on every call. The method removes an existing key and re-adds it, or just adds it, always with that 0. It then increments nnumero after the insert. The local is never read again, so the increment is dead code and implies a counter that does not exist.

I will rename the local to numero, fold the ContainsKey result straight into the declaration of encontro, and drop the increment. I will also update the summary so it no longer mentions the increment. It will still say every scene is stored with 0. Whether that value is right is a separate question, so this pass stays purely behavior-preserving. A test should confirm that adding a new scene and re-adding an existing one both leave exactly one entry with value 0.